Several in-game pause and purchase flows are inconsistent. Opening the coin refill panel while the player has enough money freezes time but does not put the game into the paused state. The special and auto purchase panels also are not marked as open the way other buy panels are. As a result, code that checks for a pause or an open buy panel, such as resuming after a store purchase, can misbehave. Leaving to the lobby from a paused game can also leave the lobby music stuck. Separately, the "杀破狼" achievement text still says the reward is 1000 gold when it should say 2500.

Right now the coin refill method sets bShowBuyPanel and drops Time.timeScale to 0. Only the not-enough-money branch, which shows the special purchase panel, ends up in GameManager.gameState.PAUSE. The refill branch shows m_buyBulletPanel and leaves currState as it was. That matters because the store callback only calls UIGameController.Instance.Resume() when currState is PAUSE. So after a refill bought from that panel, the game could probably stay frozen at timeScale 0. I'll set PAUSE in the refill branch as well, so both branches agree, and update the comment that claims only one branch sets it.

The special, auto and refill panels all freeze time, but none of them sets buyPanelOn. I'll set it alongside the panel activation in each one. Whatever reads buyPanelOn, and whatever clears it (probably Resume or the panel close handlers), still needs a look to confirm it gets reset on every exit path.

The leave-to-lobby method can be entered while timeScale is 0. Its own comment notes that MainSoundPlay waits with WaitForSeconds, which uses scaled time, so the music swap never completes under a pause. After the early-return guard I'll call Resume() to restore normal time before anything else runs. The guard still returns without resuming. I also need to check that Resume's side effects, such as changing state or hiding panels, don't disturb the GameCount/help-panel logic that follows. I'll start the coroutine on SoundManager.Instance rather than on this controller. If this controller's GameObject is disabled or torn down on leaving, its coroutines would probably stop partway. The sound manager is the more natural owner of the music swap anyway.

The wolf-10000 achievement label just changes its reward text from 1000 to 2500 gold. Whether the actual payout elsewhere matches 2500 still needs checking, so the label does not lie.

Tests should check several things. Opening the refill panel with enough money must yield PAUSE with the flag set. Opening the special and auto panels must also set the flag. A refill purchase must resume the game. Leaving from a paused game must reach the lobby with the lobby music playing after the delay. The achievement popup must read 2500.